Statements in the driver implement the internal OracleStatement interface, which through java.sql.Statement is also a java.sql.Wrapper. They do not yet answer isWrapperFor or unwrap the way the driver's other wrappers do. Callers such as connection pools and frameworks use these calls to reach vendor interfaces. Asking about an interface the statement implements should work and return the statement itself. Passing a class rather than an interface should raise error 177, as elsewhere in the driver.

OracleStatement is the abstract base for the driver's statements. Today it handles escape processing, claiming the line, the timeout, close and Dispose. It has no isWrapperFor or unwrap of its own, so the Wrapper half of its interface is not covered here. I want both methods on the base class so that every statement gets them. I make them public virtual so a subclass can still override them.

The behaviour follows the existing wrapper convention. isWrapperFor accepts only interfaces and returns iface.isInstance(this). unwrap returns this only when iface is an interface and this is an instance of it. In every other case, a class argument makes both raise error 177, and an interface the statement does not implement makes isWrapperFor return false and unwrap raise error 177. The exception is built with DatabaseError.createSqlException, with fillInStackTrace called before the throw.

For the connection argument I use getConnectionDuringExceptionHandling() rather than null. That way the error is tied to the statement's connection where there is one. The closed-statement class and a few other helpers pass null, probably because they hold no connection.

I mark the class partial, as OracleClosedStatement is being marked. The Throws attribute records SQLException for Java callers.

Tests should cover three cases for both methods. First, isWrapperFor on java.sql.Statement returns true, and unwrap on it returns the same object. Second, an interface the statement does not implement makes isWrapperFor return false while unwrap raises 177. Third, passing a concrete class raises 177 from both.